The loop that fills the tools combo box from the tool list text reads each line into a variable called `tool` and splits it into `toks`. That naming is misleading: a line is not a tool. It should read clearly, match the naming cleanup going on elsewhere in the project, and behave exactly as it does now.

Right now the loop reads `tcklist` (or an empty string if it is null) line by line into `tool`. It splits each line on spaces and drops empty pieces into `toks`. It then adds `toks[0]` to `ToolsCombo` when the split gave at least one word, the raw line is longer than one character, and the combo does not already hold that word. Only the first word of a line is the tool name, so calling the whole line `tool` misleads anyone reading the length check. I'll rename the variables to `line` and `words` to say what they hold. This matches the renames happening in the related files, where `l` becomes `line` and `array` becomes `parts`.

Nothing about behavior changes. The condition stays exactly the same, including the quirk that the length test looks at the raw line and not the word. A one-character line is skipped, and a line of only spaces yields no words. A test should pin down that duplicate first words are added once and that only first words reach the combo.